The GE0画5 screen builds its INSERT and UPDATE statements for GETUE0 by pasting dates, numbers and memo text straight into the SQL string. Memo text needs manual quote doubling, and the formatting of dates and decimals depends on how .NET turns them into text. The keys, the amounts and the three remarks should reach the database as typed values, not as pieces of SQL text. The existing behaviour must stay: a save that finds the row's UPDCHK changed since it was read must still fail with the "another user processed it" message.

Right now Sql_Insert_Set_01 concatenates gﾈﾝﾄﾞ, gﾈﾝｹﾞﾂ, the prefecture and insurer numbers, gdiv and gchkkey into an INSERT for GETUE0. It also writes UPDCHK from Now formatted as "yyyy/MM/dd HH:mm:ss" with a "0" appended. Sql_Update_Set_01 adds about eighty "column = value" pieces, each made with Decimal.Parse(box.Text).ToString. The three MSG10x remarks are wrapped in quotes with apostrophes doubled. UPDCHK becomes gupdchk(0), and the WHERE clause compares against gupdchk(1). The dates go in through implicit string conversion, so their text form depends on culture settings. The remarks depend on the Replace call being right.

I want both statements to use placeholders and give back their values through a ByRef prm array, so the caller can call odbcDB.ExecuteParam. GE0画6, GB0画111 and GB0画82 need the same rewrite, so I'll put the logic in two helpers. Sql_Insert_Prm takes a table name. Sql_Update_Prm takes a table name, a two-dimensional array of column name and source, the old UPDCHK, and prm. Each screen then just lists its columns. That is shorter than the string building, and I can check the column list against the old one by eye. I won't keep the concatenation with more escaping added; that keeps the formatting problem and a separate escaping rule for each type.

The optimistic lock needs care. The caller checked the count of affected rows from ExecuteSql5. As the callers in the other screens use it, ExecuteParam gives back a DataTable. So I'll wrap the UPDATE in WITH u AS (... RETURNING UPDCHK) SELECT UPDCHK FROM u. A stale UPDCHK then gives zero rows, and the caller can still throw "他のユーザが処理しました。メニューに戻ってください。" when Rows.Count = 0. That syntax is probably PostgreSQL-specific, which fits the now() call already in the SQL. I'll check that the ODBC driver passes a CTE through with parameters.

Parameter order is the fragile part. The SQL starts with "UPDCHK = ?", so gupdchk(0) goes first. Then each column goes in array order. Then come TCD, HCD, NENDO, TUKI and the old check value, matching the WHERE clause. In the helper, a source that is a TextBox is run through Decimal.Parse(.Text), so an empty box still throws as before. Anything else, such as the remark .Text strings, is passed unchanged, with no quote doubling. For the INSERT I'm leaving UPDCHK out of the column list. SEL stays 0 and CDATE stays now(), but UPDCHK then comes from the table default. I still need to confirm GETUE0 has a usable default for UPDCHK. If it doesn't, the next update's WHERE on UPDCHK would never match.

The callers in this file must change to match the new signatures. The insert path should declare prm, then call ExecuteParam(Sql_Insert_Set_01(prm), prm). The update path should test ExecuteParam(sql, prm).Rows.Count, the same way GE0画6 will. Any other caller of the old no-argument functions will stop compiling, which is a useful check. The gupdchk array's handling elsewhere I'm leaving untouched.

Tests should cover several things. Saving a record must store each of the eighty-odd amounts in the column it belonged to before; a swapped column name or value would slip through quietly. A remark containing an apostrophe or other punctuation must come back exactly as typed. A save after another session has changed UPDCHK must return zero rows and show the other-user message. A normal save must return one row with the new UPDCHK. A first-time insert must create the key row with the right date keys and a UPDCHK that a later update can match.